Log entries from the data-access layer are filed under inconsistent layer names. Some use DataBase, some use DALC, and some data-access code uses BusinessLogicLayer. Anyone filtering logs by layer can't reliably find data-access failures. All data-access logging should report under a single, consistent layer value.

In this file, two catch blocks log with `Logger.LogLayer.DataBase`. One is the connection-open failure that sets `CanNotAccessDB` and logs "Can Not Be Opened Connection!". The other is the outer unhandled-error block that logs "axcCodingComponentDB::CodeHesabDB()". Some sibling classes in the same DALC namespace use `LogLayer.DALC` instead. The cause is that the layer enum has accumulated several names for the same thing, and each file picked one. I'm settling on the short `DAL` (with `BLL` for the business layer), so I switch both calls here to `LogLayer.DAL`. The status codes and message strings stay exactly as they are; only the layer argument changes.

The same rename has to happen in every other file that references `DataBase`, `DALC` or `BusinessLogicLayer`. The enum in `cynevo.Setup.Utility.Logger` probably needs a look too, to confirm `DAL` and `BLL` exist and whether the old members can go. A search over the solution for the old names should come back empty. A test should force a connection failure and assert that the logged layer is `DAL` and the status is `CanNotAccessDB`.